Saving a document to XML and reading it back loses the logical structure. Articles, paragraphs and tables under the logical root do not come back as the same unit types. Paragraphs lose their links to the text line segments they cover, and table rows lose their cells. The round trip through XmlStore should rebuild the logical tree faithfully, so that a saved document is usable after reloading.

Today LogicalUnitText and TableCell have only constructors that take a LogicalUnitType, and TableRow has only the one taking a cell type. A reader that builds objects by type name probably needs a parameterless constructor, so these types probably cannot be created when a file is read. Also, a text unit's physical counterparts sit only in the protected _physicalCounterparts list, with an indexed accessor that returns TextLineSegment. No serializable member exposes the list, so the links to segments are never written. Separately, Document.LogicalRoot is marked as a reference list rather than an element, so the tree is probably never written in full.

I'll add empty constructors to LogicalUnitText, TableCell and TableRow. TableRow's delegates with LogicalUnitType.Unknown, and its doc comment should say so. I'll expose the counterparts through a TextLineSegments property marked XmlReferenceList, so the segments are written as references to the page objects and not copied. LogicalRoot becomes an XmlElement. The test should check that Article and Table come back in order, that a paragraph's segment is the same instance as the one on the page, and that the row cell counts are 1 and 2.